SyncTimePC sends the PC's local time in a form SyncTime can't parse. Values below 10 get a trailing space, and the year goes out as four digits. It also reads the clock through a Windows CE-only entry point and returns 0 when it fails. I want it to send fixed two-digit fields SyncTime accepts, and to report failures.

Right now SyncTimePC formats each field with {0,-2}. That right-pads to at least two characters, so a single digit becomes digit-plus-space, and wYear takes four characters. SyncTime on the other side slices fixed two-character substrings: minute, hour, day, month, year offset from 2000, second. Those never line up with what the PC sends. SyncTimePC also calls GetLocalTime, which is imported from coredll.dll. On the desktop that probably isn't available. The catch swallows the exception, and the method still returns 0, so nobody notices.

I'll switch every field to {0:D2} and send wYear % 100 for the year. I'll add a kernel32 import of GetLocalTime and use it when Win32.Platform isn't WinCE. Any exception should return -1, which matches what an unacknowledged frame already returns. For consistency I'll also have SyncTime's catch return -1 on a malformed block. The test should drive a serial pair and check three things: a 12-digit field that parses as mmHHddMMyyss close to DateTime.Now, the header and end frames, and a result of 0.